The water-quality/sediment diagenesis JSON does not round-trip. The "fraction_from_algae" writer emits one row per active phytoplankton class, but the reader maps row i to class i, so when a class is inactive the fractions land on the wrong classes. The writer also leaves a trailing comma when the last class is inactive, and titles containing quotes or backslashes produce invalid JSON. Separately, a toxic-sediment location line is accepted when it has fewer flags than NTSSMV requires. Saved files should reload to the same values and always be valid JSON.

The algae-to-sediment fractions are the core problem. On write, each of the PON, POP and POC arrays gets one inner array per class where IsActive is true. On read, the loop walks every entry of phyto.Classes and takes jarr[i] for class i. With an inactive class in the middle of the list, the active class after it reads the row meant for the next active class, and the last active class may get nothing. The data is written in one index space and read in another. I bring the reader into line with the writer rather than the other way round. Writing rows for inactive classes would change the file shape that existing files already use, and the doc comment describes the array as per class anyway. So in each of the three blocks I skip inactive classes and keep a separate row counter that only advances on active ones, indexing jarr by that counter. Surplus rows are still ignored, missing rows still leave classes untouched, and short inner arrays still update only their leading elements. I also update the summary to say "active, in class order".

The writer has a related fault. It drops the trailing comma only when n equals phyto.Classes.Count - 1. If the last class in the list is inactive, no emitted entry ever matches, and the array closes with "],]". I compute the list index of the last active class once with FindLastIndex and compare n against it in all three sections. This is only correct if n tracks the list position, meaning it increments for every class and not just for active ones. The old comparison against Count - 1 suggests it does, but I need to confirm where n is incremented and reset between sections. I also need to check that fmt goes back to the comma form before POP and POC start. If no class is active, last is -1, nothing is emitted and the arrays come out empty, which is fine.

The title line wraps wq.Title entries in literal quotes with no escaping. A title containing a double quote or backslash, such as a Windows path, makes the whole file unparseable. JsonConvert.ToString on a string produces a quoted, escaped JSON literal, so I use it for all three entries and drop the hand-written quotes. The existing requirement that wq.Title holds at least three entries is unchanged. How a null title is rendered needs a quick check.

In the toxic-sediment location parsing, the guard only requires ub >= 3. Yet the code reads I, J and then one flag per NTSSMV variable, and the comment gives five fields for NTSSMV = 3. A short line passes the guard and then either indexes past the parsed fields or reads flags that are not there. I tie the threshold to wq.NTSSMV as 2 + NTSSMV. That matches the comment if ub is the field count. I must verify how ub is derived from pstrDelimiters; if it is the last index, the bound is off by one.

Nothing outside this file should need changes. All of these fixes stay within the existing read/write paths.

Tests should cover the round trip with an inactive class first, in the middle and last, and check that fractions reattach to the correct classes and that the output parses as JSON. They should also cover a title with quotes and backslashes that survives parsing. Finally, they should check that a location line with fewer than 2 + NTSSMV fields is rejected while a full line is accepted.